Consumption kWh sequences are requested from the server the same way for every gateway, whatever the plant's features. For plants flagged with the SLP feature, the report request has to say so, so the server can answer correctly for those plants. When the plant's features are not known locally, the request should treat the plant as having no SLP. The report service also has to keep compiling against the current report proxy, whose results now come back as concrete lists. Produced-kWh sequences, energy accounts and the CO2 report should behave as they do now.

Today `_GetSequences` picks the produced or the consumption path. For consumption it calls `m_reportProxy.ConsKwhSequences` with only the auth token, the gateway id, the consumption usages and the cancellation token. Nothing about the plant reaches the proxy. Any SLP-specific handling therefore cannot happen for consumption sequences, even though the app already stores per-gateway plant features in `m_database.PlantFeatures`.

The fix is to look up the gateway's features at the call site and pass a small context to the proxy that carries a `HasSlp` flag. I use `TryGet(gatewayId)?.HasSlp == true`, so a gateway with no stored features counts as having no SLP and does not throw. I prefer a context object over a bare bool parameter. The proxy signature then stays readable, and later per-plant hints can be added without touching every caller. Only the consumption call needs this. The produced-kWh branch stays as it is.

The proxy's return types also need matching. `EnergyAccount` now yields a dictionary of `List<EnergiesByUsageDTO>`, and the sequence calls yield `List<SequenceDTO>`, so the local `ProxyResult` declarations have to change from `IList` to `List`. The code that uses these results only iterates and reads, so it should not care. I change the `BeginTransaction` usages to `var` so this service no longer names the transaction interface type. The `using` blocks and the comments about keeping or clearing cached rows keep their rollback behaviour. The unqualified `Collections.EmptyList<decimal>.Instance` used to fill placeholder sequences becomes `UtilsLite.Collections`. That is probably because some `Collections` name now clashes, and the fully qualified form removes the ambiguity without changing what is produced.

There are a few edge cases. Features may be missing for a gateway that has never been synced, and that must fall back to false rather than fail. If `HasSlp` is a nullable bool, the `== true` comparison maps null to false too. The failure path still returns `ToFailureReason()` and leaves the cache alone. I need to check that the proxy interface and any fakes or mocks actually accept the context argument and return `List` types, because the service will not compile otherwise.

Tests should cover the following. A gateway whose stored features have `HasSlp` set causes `ConsKwhSequences` to receive a context with the flag true. A gateway with features but no SLP, and a gateway with no stored features, both send false. The produced-kWh path calls its proxy method unchanged. On a failed proxy result, the cached sequences stay in place. The empty placeholder sequences still get an empty `YValues` list and today's UTC date as the first X value.